The FTUE check for whether the player owns a ranked soldier of a given class gives wrong results when several soldiers share that class. If the first match found has rank 0, the check fails even though another soldier of that class is ranked. It should pass whenever any matching soldier has a rank above zero.

Right now the loop over `soldierList_Char1.m_kSolInfo` returns on the first soldier whose `CLASSCODE` equals `classToFind`, and the result is simply whether that one soldier's `GetRank()` is greater than 0. So the answer depends on list order. An unranked duplicate that comes before a ranked one makes the action report false, and the FTUE step probably stalls for players who recruited the same class more than once.

The fix is to fold the rank test into the match condition and return true only when both the class and a positive rank hold. Otherwise the loop keeps going, and false comes back only after every soldier has been checked. I considered tracking the best rank in a flag, but the early true return is simpler and has the same result. Tests should cover an unranked soldier followed by a ranked soldier of the same class (true), only unranked matches (false), no matching class (false), and a single ranked match (true).